The VPN module call can hang until its timeout, or be reported as "did not respond in time", whenever the engine writes a lot to stderr. The call should finish as soon as the engine exits, and still report its stderr text on failure.

Today the method writes the request file and starts the engine with stderr redirected. It then waits on WaitForExit(timeout) and only afterwards calls StandardError.ReadToEnd. If the engine writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. The wait then runs out, the process is killed, and the user sees the "Модуль VPN не ответил вовремя." message instead of the real error. The fix is to start reading stderr asynchronously with ReadToEndAsync right after Process.Start, before the wait. After a normal exit, its Result gives the text, which still feeds the exit-code check. I prefer this over BeginErrorReadLine with an event handler because it keeps the existing shape and the trimmed-string handling.

On the timeout path the pending read is simply abandoned once Kill runs, and the exception is thrown as before. The same wait-then-read pattern exists in the other helper calls, the server request and the update download, so I am changing them the same way. A test should run an engine that writes a large amount to stderr and exits non-zero. It should expect that text in the exception message, not a timeout.